In ActionsRepository and ServiceFoldersRepository, the private field that holds the FolderServiceClient is named as if it were an account service client. Anyone reading GetActionInfo, GetPathOfEntity, the entity search, or the folder-tree code is led to think account data is involved, when every call goes to the folder service. The field name should match what it holds, so the code reads honestly and nobody goes looking for an account service that is not in play. This is a rename only. Behaviour, public signatures and the service calls made must stay exactly as they are.

Both repositories declare a readonly field typed FolderServiceClient but named _accountServiceClient, and the constructors assign a new FolderServiceClient to it. In ActionsRepository it sits next to _actionServiceClient, which holds a CommonActionServiceClient and is named correctly, so the mismatch stands out. Every use goes to the folder service. GetActionInfo calls GetActionByUniqueName. GetPathOfEntity and its parent walk call GetEntityByID. The pick-data setup calls GetEntityByID on the selected entity, and the search calls SearchEntities. In ServiceFoldersRepository the uses are GetMyFavorites, GetMyRootFoldersForTree, GetEntityByID, HasSubFoldersInTree and GetSubFoldersForTree. The name is most likely a leftover from copying code.

I'll rename the field to _folderServiceClient in both classes. I won't introduce a shared base class or inject the client, even though two classes building the same client hints at that. That would change construction and is a separate piece of work. Because the field is private, the rename cannot leak outside either class, so no callers or interfaces (IFoldersRepository included) need changes. I do need to catch every use in each file, including the one inside the while loop in GetPathOfEntity and the multi-line SearchEntities call. Any missed use fails to compile, so the build itself guards against a partial rename. I'll also search the project for other fields called _accountServiceClient that hold a FolderServiceClient and treat them the same way, and leave alone any that really hold an account client.

Behaviour should not change at all. The same methods are called with the same arguments, and the existing branches stay as they are: "Folders.aspx" when the entity is null, and the InvalidOperationException in IsTheEntityIsFolder. No new test is really needed. A successful build plus the existing repository tests passing unchanged are enough to show that nothing moved.